The desktop client can open a project file and spawn a scene, but it skips most of what a real launch does. Nothing shows a loading screen, even when the project's configuration sets a custom logo or hides the status text. The scene's Python logic never runs, and nothing signals that a scene was cleared or finished loading. There is no progress report during spawning, and there is no way to name the pipe the host application listens on. I want a launch from a project file to behave like a normal project load, and the host pipe to be selectable with `--pipe NAME`.

Right now `LoadProject` deserializes the `ProjectStructure`, fills in `ProjectData` (project id, scene id defaulting to the first scene, desktop platform mode, game mode) and hands straight off to `SpawnScene`. `SpawnScene` spawns objects parent-first until the pending list is empty. There are no lifecycle notifications around this, no project configuration is selected, and anything the scene refers to beyond its objects is ignored. So code that listens for scene cleared or loaded, loading progress, or bundle loads never hears anything when the client starts this way.

The structure now carries `ProjectConfigurations` and `SceneTemplates`, so I'll take the first configuration and fall back to id 0 and default values when there is none. `IsStatusVisible` should default to true, matching `LoadingScreenStatusVisible`. The logo path is relative to the project file, so I resolve it against the directory of the full project path. I load it into a 1×1 `Texture2D` through `LoadImage`, which resizes it to the image. If the logo field is empty, the platform's own logo stays. If a named logo file is missing, the read will throw, and I think a loud failure is right for a broken project.

The order matters. `OnSceneCleared` fires before the new structure is assigned, so listeners can tear down against the old state. Then the loading screen starts, the scene spawns, the wrapper types are checked for name collisions through `ProjectSaveSystem.CheckTypeNames`, and the Python logic object is created. After that loading completes and `OnSceneLoaded` fires. The Python module runs in its component's `Start`, so its top-level code probably executes a frame later, after the scene already counts as loaded. That seems acceptable, since scene objects are reached by instance id once they exist. The module name comes from the file name without extension, so error reports name the module rather than the path.

I considered keeping all of this in `SpawnScene`. But `SpawnScene` is public and only knows about a `Scene`, while configuration, paths and the lifecycle belong to the project load. So only the per-scene work goes inside it. It reports each bundle before spawning: the scene template matching `SceneTemplateId`, plus each prefab object that some pending scene object references, each prefab once even if several instances use it. It also reports progress after each spawn as `spawned.Count / scene.SceneObjects.Count`, with a "count/total name" label. The division only happens inside the loop, so an empty scene never divides by zero. It just reports no progress, which is worth remembering.

For the pipe, argument parsing gains a `--pipe` case that sets `CommandPipe.PipeName`, and the usage string mentions it. With no name given, commands are never sent, so existing launches are unaffected.

A test should load a small project file with a configuration and a two-level hierarchy. It should check that `ProjectConfigurationId` matches and that cleared fires before loaded. It should check that progress ends at 1 with the label of the last object, and that the template and each used prefab are reported once. Two wrapper types sharing a name should raise `TypeNamesConflicted`. A scene with `PythonLogic` set should produce a `PythonSceneLogic` with the right module name and code, and a project without configurations should still load with id 0.